In the job settings dialog, opening a job whose initial zoom is one of the fit-visible values (-4 to -6) and pressing OK silently rewrites it to -5. For -4 and -6 the dialog also reports a change the user never made. Separately, after the warning that PDF security is set without a password, the dialog still goes ahead as if the input were fine. Both should be corrected.

The magnification combo box maps index 5 to the fit-visible zoom, and values from -4 to -6 all load into it. When the data is written back, index 5 always stores -5, so a job holding -4 or -6 loses its setting even though nothing was touched. The modified check compares only against -5, so the same job also looks edited. I'll keep the stored value when it already falls within -4 to -6, and write -5 only when it is outside that range. The modified check for index 5 will use the same range test, so the two stay consistent. A test should load -4 and -6, press OK, and check that the value survives and nothing is flagged as modified. It should also check that moving from another index, say FitHeight's -3, to index 5 still gives -5.

In the security validation, after the no-password warning the method returns true. That is probably the "valid" result, so the dialog carries on past a problem it has just reported. Returning false instead should hold the user in the dialog. I should confirm how callers read this return value.